Copying a script selection currently leaves the live object altered: after serialization its Selection keeps the copy-processed text. Pasting works on whatever Selection held before the stored text was read back, not on the pasted text. Separately, renaming a variable misses occurrences that sit one character apart, such as "x x" or "x+x". The copy should leave the original untouched, the paste should process what was stored, and every standalone occurrence should be renamed.

Today `OnSerializing` replaces `Selection` with the output of `ProcessCopy` so the copy-form text is written out, but nothing restores it. The object on the source side keeps the rewritten text after the copy. I plan to save the original in a new field before the early return for empty selections, then put it back in an `[OnSerialized]` hook and clear the field. Saving before the early return means the restore is correct in the empty case too. The deserialize hook is marked `[OnDeserializing]`, which runs before the members are populated, so its processing sees stale state. Its own comment admits this. Switching the attribute to `[OnDeserialized]` makes it run on the stored text. I keep the method name to avoid touching callers, although the name becomes misleading. I also need to check that its body still makes sense once it runs after the members are read.

In the rename helper, the pattern `(\W|$)` consumes the character that follows the old name. When two occurrences are separated by a single character, that character can't also serve as the leading context of the next match, so the second occurrence is skipped. A lookahead checks the boundary without consuming it. This removes capture group 2, so I have to look at `ReplaceName` and make sure it no longer rebuilds the match from that group. An empty group value is probably harmless, but if it appends the trailing character, that character would now be duplicated or dropped.

Tests should cover three things. After serializing, the original `Selection` is unchanged. After deserializing, the result reflects the stored text. Renaming "x" in "x x", "x+x" and "x" at the end of the string changes every standalone occurrence, while "box" and "obj.x" stay as they are.